When a type contains nested types, the property-documentation lookup for the parent type also collects properties declared in those nested types. Summaries from an inner class can then bleed into the outer type's entries. Only the type's own properties should count.

SetParentType clears _propertiesDocumentationsDictionary. It then walks parentType.DescendantNodes() for every PropertyDeclarationSyntax and keys each summary by the upper-cased identifier. DescendantNodes descends into nested class and struct declarations, so an inner type's properties land in the dictionary too. If an inner property shares a name with an outer one, or the outer one has no summary, the inner summary can be attached to the parent type. Switching to ChildNodes() limits the scan to direct members, which is exactly what "the type's own properties" means. I'm keeping the early Clear so a null or summary-less parent still leaves nothing behind.

The constructor-related code in the sibling service has the same DescendantNodes pattern, and it gets the same ChildNodes treatment so a nested type's constructor or methods aren't picked. A test should pin this down with an outer type and a nested type that both declare a documented property under the same name, and check that only the outer summary is registered. A second case should cover a nested-only property, which should be absent.